Packet result handlers in the hongbao manager, and in many other handlers, test server results against a bare 0 to mean success. The success checks should compare against the named "no error" result code, so they read consistently with the existing error-code comparisons and are clearer to maintain.

Right now the send and get hongbao handlers in HongBaoMgr deserialize CS_PacketHongbaoSendRes and CS_PacketHongbaoGetRes and branch on packet.res == 0. Elsewhere the same res field is compared against ret_error_code members such as ERROR_GUILD_APP_APPING, and one guild handler even casts it to int before testing it. That makes the field probably a ret_error_code enum value. A bare 0 hides which result is meant and reads differently from every other branch. I'll compare against ret_error_code.ERROR_NONE instead. I assume that member has the value 0, so behaviour stays the same, but I should confirm that in the enum definition before relying on it.

Adding a shared helper like an IsSuccess method would also work. It would be a new abstraction spread across many windows, though, and the named constant already says what I mean. The same swap is needed in every handler that tests res against 0 or != 0. That covers HongBaoSendWindow, the guild windows, NoticeMsgMgr and the Room handlers. The files that qualify it through the BELROREN namespace need the qualified name too. A test should check that a res of ERROR_NONE still takes the success path, for example the tip and consumeCoins on send, and that any other code still does not.